The operand classes nested in InstructionEmitter carry names that hide what they do, and that makes the interpreter hard to follow. The class that reads and writes one slot of an array is called as though it held two operands, and it keeps the slot's index in a field called a count. The field wrapper's target is called "accessor". The unsigned 16-bit, unsigned 32-bit and native-int wrappers are named as if they were something else. The base method that makes a typed copy of a field's value is called "unsupported". Please rename these so each name says what the thing is. Behavior should not change.

The names in this part of InstructionEmitter mislead anyone reading the code. OperandPair is not a pair of anything. It holds an Array and an int, and it uses them in GetValue, SetValue and AsNativeInt through array.GetValue, array.SetValue and Marshal.UnsafeAddrOfPinnedArrayElement. That int is always passed as the position of a single element, so calling it elementCount makes it look like a length. Binding2 wraps a FieldInfo and reads or writes that field on another Operand. Its field called accessor is really the object that owns the field. ShortValue2 stores a ushort in a field called boxedValue, but the value is held unboxed. Two other names are just as misleading: SignedByteReader holds a uint, and OperandFactory holds an nint.

I am going with ArrayElementAccessor and elementIndex, FieldAccessor and owner, and UShortValue with rawValue. In another file, SignedByteReader becomes UIntValue and OperandFactory becomes NativeIntValue. These follow the sibling names ShortValue, IntValue, LongValue, DoubleValue and NativeUIntValue. I also considered just adding doc comments and leaving the names alone. I rejected that because the wrong names show up at every call site, such as the TypeCode switch in ConvertTo and the pointer and MethodBase branches. A comment on the class does nothing there.

The base virtual CreateUnsupported is a different case. Its default throws InvalidOperationException, and that is probably where the name came from. But the one override here returns CreateWrapper(GetValue(), field.FieldType), and the doc comment already calls that a snapshot. So I am naming it CreateSnapshot on Operand and on the override together. Any other overrides or callers elsewhere still need a look, because the override only compiles if every name matches. In PinnedHandleOwner, the constructor parameter discard is not discarded at all, since it is stored. I am renaming it to handle and assigning with this.handle, since the parameter then shadows the field.

ArrayElementAccessor is partial, and its fields sit in the other file. The rename has to be made in both places at the same moment: the class header, elementIndex, and the static constructor name. FieldAccessor's static constructor and UShortValue's instance constructor also have to follow their class names. I will search the project for each old name to catch remaining references. Any reflection or string-based lookup by type name deserves a check too, though I expect none.

Behavior has to stay the same in every case. UShortValue.Clone still returns an IntValue, and I will fix the doc comment so it names the new class. SetValue still throws OverflowException through System.Convert.ToUInt16 for values outside 0 to 65535. AsInt16 and AsSByte still reinterpret the bits. On the array side, values still go through the widening conversions, like System.Convert.ToUInt64, before array.SetValue. Only identifiers change, not expressions.

The existing tests should keep passing, because nothing observable changes. It is still worth pinning down a few points. Converting an operand to ushort, uint and nint through the TypeCode and pointer branches should produce the expected wrapper values. Reading, writing and taking the address of an array element should all target the right slot index, and not, say, the last one. CreateSnapshot on a field accessor should return the field's current value typed as the field's type, and the default should still throw InvalidOperationException.